The nail's TieSi mesh shrinks a little every frame whether or not any of its amount is used up. After a few seconds it has visibly wasted away even when full. The mesh should stay whole while the full amount remains and thin in step with what is left.

Right now the per-frame code multiplies every vertex's x and y in this.vertices by 0.99 and writes the result back to the mesh. The scaling compounds, so after n frames the vertices sit at 0.99^n of their start, about 0.37 after 100 frames, regardless of jiuJingMol. The transform's X scale already follows jiuJingMol / 0.01f, so only the vertices ignore the amount. The cause is the in-place edit of this.vertices. If I just swapped 0.99 for the ratio while still writing into this.vertices, it would compound too and shrink on every frame unless the ratio is exactly 1.

So I keep this.vertices, the ones read in Awake, as a fixed baseline. Each frame I clone it, scale the clone's x and y by jiuJingMol / 0.01f, and assign the clone to mesh.vertices. z is left alone. At a ratio of 1 the mesh is exactly its original shape, and at 0 it collapses. The clone allocates an array every frame, but the meshes are tiny, so I accept that cost.

A test should build a two-vertex mesh and run it for seconds at full amount, then check that the vertices are unchanged. It should then remove half the amount and check that x and y halve while z keeps its value.